When a saved battle is resumed, the enemy should carry on with the move it had already chosen: the same card, sent to the same lane. It should not pick again after the reload. Otherwise a reload changes how the fight goes. For example, Cytosinor can end up sending a different card, or sending to lane A, rather than the COMMANDO it had picked for lane C.

The save file keeps the enemy's plan alongside the rest of the battle under tags in asg.txt. These are the hand as a slot-to-name map (hy-cnms), the chosen card's code (ai-nxcd), the chosen lane (ai-nxli), and an int under ai-mptt whose meaning the name leaves unclear. On restore, the AI should look up the card by its saved code in the restored hand and send it to the saved lane. It must not fall back to its normal choice. I suspect the resume path either re-runs the decision or resolves the saved card wrongly, for instance by taking the first card it can afford. That resolve step still needs a look before I touch it.

The test has to build a case where a fresh decision and the saved one clearly differ. Cytosinor holds nothing in lane A, so left to itself it probably sends a troop there. The saved lane is C instead. In the saved hand, SMC GRUNT sits in slot 0, ahead of the COMMANDO, and the grunt is payable. That means a "first affordable card" shortcut would also fail. I start a Fancybot run, retreat, enter the Cytosinor battle, overwrite those tags, restart, wait 5, and tap TapToContinueButton. The test then asserts that lane C's YellowTube occupant is a COMMANDO and that Engine.Errors is empty, so a bad lookup cannot pass by failing quietly.